Suspending property-change notifications is meant to affect only the thread that asks for it, but today suspension is keyed on a thread identifier whose scope I don't fully trust. Notifications can then be wrongly skipped or sent on other threads, so bound views, for example a task's overview after an appointment is booked from the calendar, may not reflect the new values.

BindNotificationManager keeps a lock-guarded HashSet of strings taken from ThreadContext.GetCurrentThreadIdentifier(). SuspendPropertyNotificationsForThread adds the current value, the resume method removes it, and the check asks whether the current value is present. All three depend on that identifier being unique and stable for one managed thread. I still need to check how ThreadContext builds it. If it is shared between threads, or if it is tied to a logical context that moves across the program's event-queue work, one thread's suspension can reach another. Bound properties would then stay silent on that other thread, and that probably explains stale screens after chained command handlers.

I'd rather key the set directly on System.Environment.CurrentManagedThreadId and type it as HashSet<int>. That is the runtime's own per-thread id, with no extra layer that could map two threads to one key. The lock and the add, remove and contains logic stay the same. One edge case stays: a thread that suspends and never resumes leaves its id in the set, and a later thread that gets the same id would inherit the suspension. Callers should keep pairing suspend and resume. Other uses of ThreadContext.GetCurrentThreadIdentifier for this purpose still need a look. A test should run the set-appointment flow from the calendar, wait for the event queue to drain, and check that the task shows as booked with the new plan and deadline times, both in the view model and in the store.